On the in-progress ZSL monitoring screen, the selected locator is not filled in from the saved ride configuration. Choosing a different locator there also does not reliably save it for the current vehicle. The screen should show the configured locator, and picking another one should save it while keeping the same vehicle. The job-level test harness must be able to build these view models so that this flow can be covered end to end.

Today `InProgressVM.SetStateAsync` stores the ride configuration but never sets `SelectedLocator` from `MonitoringDeviceId`. `ChooseLocatorCommand` also passes only `AvailableLocators` and `SelectedLocator`. The `OnNavigatedTo` handler only acts when both `SelectedLocator` and `LocatorsVehicle` come back, so a locator picked from that screen probably never changes anything. The fix in the view model is to seed `SelectedLocator` and to send the mapped current vehicle as `LocatorsVehicle`.

For the test harness, `JobViewModels` registers recorded fakes for a fixed set of navigation, popup and configurator interfaces. The new scenario creates `InProgressVM` and `LocatorChooseVM` through the container. Something in that object graph probably needs `IParameterizablePopupCreator<GenericRideIssuePopup>`, which is not registered now, so resolution would fail. I'll add it to the same recorded-fake list rather than wiring a real creator. That keeps real popups out of the run and makes the calls inspectable, and it needs a `using` for `veldeRen.Popups.Ride`. The test should pin three things: the initial `SelectedLocator` equals the configured device, choosing the other locator persists it as `MonitoringDeviceId`, and the vehicle id stays 7001.